A column whose base sits exactly on the boundary between two storey bands is not placed on the storey above. With 3000 mm storeys, a column based at 4500 mm, where the 2F band (1500 to 4500) meets the 3F band, should go to 3F. Today it is not exported under 3F. Boundary elevations should consistently belong to the band above them.

The storey lookup gives each storey a band shifted down by height times factor. For level 3000, height 3000 and factor 0.5, that band runs from 1500 to 4500, inclusive at the bottom and exclusive at the top. The bottom test, however, is `elevation - low >= 1e-6`. An elevation that equals `low`, or sits a hair below it from floating-point arithmetic, fails that test. The top test of the band below (`high - elevation > 1e-6`) also rejects it, so a boundary elevation like 4500 falls into no band. The fix is to make the bottom comparison `> -1e-6`, so the bottom edge is inclusive within the same tolerance the top edge uses. I prefer this over widening the top edge, because the documented intent is bottom-inclusive and top-exclusive, and boundaries should go upward.

The test builds Building2 plus a 4F level at 9000 and a column type. It places column 41 with a base offset of 4500 and its top level set to element 3. After mapping KZ3 to 框架柱, it asserts that the Edo with RevitID 41 appears under the Floor whose Description is 3F. That pins down both that the boundary element is found at all and that it resolves to the storey above.